The history cleaner deletes the wrong files. A pattern like "trace{FileNames}.tmp" also removes files such as "keep-trace.tmp", because any file whose name merely contains the prefix and the suffix is taken. Paths that use {SubFolders}, such as "…\{SubFolders}\cache\", never reach the cache folder inside each profile, so those traces stay behind. Matching should honour the pattern exactly, and per-profile paths should reach their intended subfolder.

Both the detection and the cleaning code have the same two faults. For {FileNames} matching, each candidate is lowercased as a full path and accepted if it contains the prefix and contains the suffix anywhere. "keep-trace.tmp" therefore passes for "trace" and ".tmp", and even a folder name holding the prefix would pass. I'll compare only Path.GetFileName(file), with StartsWith for the prefix and EndsWith for the suffix, so the pattern anchors at both ends of the name.

For {SubFolders}, the code lists the directories under the root and passes each one straight to TestFile or CleanFile. Whatever follows the placeholder, like "\cache\", is dropped, so it looks in "profile" rather than "profile\cache". I'll append the rest of the path after the placeholder to each directory, trimming a leading separator so it is not doubled. That fix has to go into both TestFile and CleanFile together, or detection and cleaning will disagree about what exists.

The existing test in the security tests is where I'll pin this down. I'll add a "keep-trace.tmp" beside the real trace files, and add a profile/cache folder holding "trace-3.tmp" reached by a second CleanerFile that uses {SubFolders}. After Clean, the top folder should hold only "keep-trace.tmp" and "keep.txt", and the cache folder should be empty. Directory.GetFiles gives no order, so I'll sort the names with an ordinal comparison before asserting. The finished count should still be 1.